The song shop code has no place to record who is signed in. It cannot store the shop user's details for the rest of the program, refresh them when the shop sends new data, sign the user out, or ask whether anyone is signed in. It also cannot add a downloaded song's information to the library database. Both are needed before the shop screens can work against the library.

The database class already manages the RAM database and its copy to flash. It has a private helper, AddSongInfo2Db, that reads a file's song info through mediaBrowser and stores it. The shop code lives in Program, which holds a static user of type UserInfos, so the shop has no way to add a song or to track a login. The simplest fix is to make AddSongInfo2Db public rather than duplicate it. I will also put the login state next to the other persistent state here. loginUser will fill Program.user and set a private userLogged flag. refreshUser will update the fields without touching the flag. logoutUser will clear the flag and replace Program.user with a fresh UserInfos. isUserLogged will report the flag.

The shop sends the subscription id as text. I parse it with int.TryParse, and anything unparsable becomes 0. endSub is stored as the string it arrives in. deviceId is accepted but not stored, so whether UserInfos needs it still needs a look. Program.user starts null, so refreshUser would fail unless something creates it first; the startup code needs checking. Tests should check that a non-numeric subscription gives 0, and that logout resets both the flag and the user.